If I leave the title screen for the map and come straight back to the main menu while the title logo is still in its bobbing animation, the logo stays stuck out of place. It should return to its usual spot so the title screen looks right every time I come back.

The logo on the title screen bobs up and down under UI_MainSceneAni. When the player goes to the map with PlayGame and comes back through the pause menu's MainMenu almost at once, the bob is cut off partway and never resets. The logo then settles wherever the animation stopped, well below its rest position. The likely cause is that leaving the scene kills or skips the running tween without restoring the logo's local position, and re-entering starts again from that stale offset. Which step loses the position still needs a look.

Rather than patching the position in one exit path, I want the main-scene animation to return the logo to its rest position whenever the scene is shown again. That way every route back lands the same. The test runs PlayGame, presses Escape, picks PanelPause.MainMenu, waits 0.7, and checks that the logo's local y falls between -5 and 0.